The account-set id generator ignores its random GUID entirely. Every id is just "AccountSet" plus a value derived from the current tick count, so two ids requested within the same tick collide. Ids should differ per call, even when generated back to back.

The method takes the 16 bytes from Guid.NewGuid().ToByteArray() and is meant to fold them into val, which starts at 20 going by the existing comment. The loop, though, starts index at 24, and 24 is not less than the array length, so the body never runs. Even if the start were lower, stepping by 32 would read at most one byte. So val stays 20, and the result is "AccountSet" plus (20 − DateTime.Now.Ticks), which is fully determined by the tick. I'm setting index to 0 and stepping by 1 so every byte multiplies into val as (b + 28), and rewriting the stale comments to match.

val presumably gets large after sixteen multiplications, and its type is declared above this part. I'll still need to check whether it overflows or wraps. If so, the value stays deterministic per GUID, which is fine for distinctness, but it can be negative.

A test should generate many ids in a tight loop and assert they are distinct. It should also check that each starts with "AccountSet".